When a new order is opened, or an order is cancelled, the state written to the comenzi stare_comanda column should be the single-letter code the database uses. It should not be the full enum name. A cancelled order should store 'A' and an open order 'D'.

Orders write their state with StareComanda.X.ToString(). This happens for the @stare_comanda FbDbType.Char parameter, and for dr["stare_comanda"] and drvMaster["stare_comanda"]. ToString returns the member name, so Deschisa gives "Deschisa" and Anulata gives "Anulata". A nearby comment says 'A' is the stored code for a cancelled order. The stored value therefore does not match what the column expects.

I could add a mapping helper. But ToString is called in several forms, and comparisons use the enum directly. The simplest consistent fix is to rename the members to their codes: Deschisa to D, Inchisa to I, Anulata to A, Nedefinita to N, IncasataProtocol to P, and IncasataAlteModalitatiPlata to M. Then I update every reference in this file and the others.

ParţialInchisa keeps its name. If it is ever written through ToString, it needs a look. The code that reads stare_comanda back into the enum probably parses the name, so it needs checking too.

A test should check that a new order stores "D" and a cancelled order stores "A".